Top-level XGUI containers have no owner, yet every caller of OnXGUI, OnXGUIBegin and OnXGUIEnd on XGUIContainer must still pass an explicit null for the owner argument. Callers should be able to drive a root container with just the current event, which keeps call sites shorter and makes the root case obvious.

The three entry points on XGUIContainer take (Event current, XGUIContainer owner). OnXGUI hands owner to GetOnGuiEnabledInHierarchy, and OnXGUIBegin hands it to ProcessGUIEvents. For a root container there is no owner, so every caller has to write null by hand. Those callees probably already accept a null owner, since root containers presumably pass null today, but I still need to confirm that. Giving owner a default of null on all three methods lets root callers leave it out. It keeps the signatures compatible, whereas adding separate overloads would double the virtual surface that subclasses would have to care about.

One edge case is that C# takes default parameter values from the static type of the call. Subclasses that override these methods should therefore also declare owner = null. Otherwise a call made through the subclass type will not compile without the argument, and the defaults could end up inconsistent. I have to update the overrides in other files to match. A test should drive a root container with only the event argument and check that it behaves exactly as it does when passed an explicit null.